Several WinForms dialogs in Ikaru carry misspelled control, field and handler names. Examples are contemtsVariableNameTextBox in the system-setting dialog, useRreplace and serachStringComboBox_TextChanged in the search/replace dialog, templatelNameTextBox and fineNameLabel in the new-book dialog, and addPurposeBbutton_Click. The dialogs look and behave correctly. The problem is that the typos make the code hard to search and easy to misread, and they keep spreading as people copy the names. The goal is a spelling cleanup across these forms with no visible change in layout, text or behaviour for users.

Today the system-setting dialog's designer creates a label and a text box for the contents variable name under the fields contemtsVariableNameLabel and contemtsVariableNameTextBox. It gives them the Name strings "contemtsVariableNameLabel" and "contemtsVariableNameTextBox", positions them at (15, 224) and (108, 221), and adds them to variableNameGroupBox. The text box's TextChanged is wired to variableNameTextBox_TextChanged. Nothing is broken. The typo "contemts" sits next to correctly spelled names like bookIndexVariableNameTextBox, and that inconsistency is all I am fixing here.

The cause is simple misspelling that was never caught. The same pattern shows up in the other dialogs: a doubled letter in useRreplace and addPurposeBbutton, transposed letters in serachStringComboBox, a wrong letter in searchRengeLabel, and a stray "l" in templatelName. I treat this as one cleanup instead of a series of piecemeal fixes. The names appear across designer code, handlers and sometimes public properties, and fixing them together avoids a half-renamed state.

In this file I rename both fields everywhere they appear. That covers the construction, the designer comment headers, every property assignment, the Name strings, the Controls.Add calls on variableNameGroupBox and the field declarations. I keep the Name string matching the field name, as designer code expects. Location, Size, TabIndex 5 and 6, Text "ページ内容" and the event wiring stay exactly as they are, so the dialog looks and behaves the same. I could have left the designer untouched and only added well-named aliases in code-behind, but two names for one control is worse than one rename.

Other files have to move with this. The book-setting code reads and writes book.ContentsVariableName through the text box in at least three places, and it builds the same controls in its own layout code. Those references all have to switch to contentsVariableNameTextBox or it will not compile. The search/replace dialog's public UseRreplace property becomes UseReplace. That is a public member, so every caller setting it probably needs updating, and I still need to look for them. serachStringComboBox_TextChanged is called directly from the history-removal path as well as wired as an event, so both the call and the subscription must change. The new-book dialog's template and file-name fields and templatelNameButton_Click need the same treatment, including wherever the handler is subscribed.

There are a few edge cases. Any .resx resources keyed by control Name would silently stop applying if I changed a Name string without renaming the resource keys. I need to check whether these forms use localized resources for the renamed controls; the system-setting dialog at least creates a ComponentResourceManager. Reflection or string lookups by control name would break the same way, so I will search the project for the old spellings as strings, not only as identifiers. Since I am renaming the designer's generated fields, the generated code must remain parseable by the designer.

Testing is mostly the compiler plus a search. The build must succeed, and a project-wide search for contemts, Rreplace, serach, Renge, templatel, fineName, Lable and Bbutton should come back empty. A useful behavioural check is that the system-setting dialog still loads ContentsVariableName into the text box and saves the trimmed value back. The search dialog in replace mode should still show the replace controls and lay them out as before. Typing in the search box should still enable the buttons, including after a history entry is removed.